The property-panel code for list items, vector shapes, screenshots and the style editor is hard to read and maintain. The types it uses have opaque names: the text label control, the image interface, the diagram-object helper class, the application host, the path data, the project document and the variable event args. Size, rectangle and vector types come in through short namespace imports that say nothing. Please give these types meaningful names and update every use across the project. The project must still build, and behaviour must stay exactly the same, including icon caching, scroll restore and the page and list editors.

Right now this editor builds rows from `H0d` labels, draws shape icons into `Jx7R` bitmaps that it gets from `jvX.ev3i().iCx8(...)`, and looks up selected widgets through `CJm.Y0m7<T>`. Custom-shape control points become `FxAB` paths. The page pickers cast the widget root to `FJB`, and `UtXF` casts its argument to `C2k` and calls `FvgM(true)`. Size, rectangle and vector values come from the `cxuS`, `QxQd` and `Vxq4` namespace imports as `UxuM`, `SxQx` and `vxqL`. None of these names tell a reader what the thing is, so every change here starts with reverse-engineering the types.

I'll give the types readable names and update the call sites. That means `TextLabel`, `IImage`, `DiagramObjectExtensions`, `AppHost` in `AppRuntime`, `PathData`, `ImageAsset`, `ProjectDocument`, `VariableEventArgs` and `JnPProvider`. The geometry types are a different case. They now live as `Quaratia.SizeD`, `Quaratia.RectD` and `Geometry.Vector2D`. I could rewrite every `UxuM`, `SxQx` and `vxqL` in the method bodies, but a using-alias with the `global::` prefix keeps those local spellings working. The bodies stay untouched and the rename stays mechanical and easy to review. Other files that refer to these types by qualified name, such as `Jqv`'s static fields and the `jGI` initialiser, switch to the full `global::Quaratia...` names instead.

The rename is not purely textual in a few places. `UtXF` currently calls the method `FvgM(true)`, and it becomes an assignment to a `Value` property. I need to check that the setter does exactly what `FvgM` did, including any change notification, because the focus call right after it depends on that state. The explicit indexer `yx7y.this[string]` has to return `IImage` only if the `yx7y` interface itself is updated. The public `GetHiDpiImage` signature changes type, so its callers elsewhere probably need updating too. `jvX.ev3i()` keeps its member name under `AppHost`. Elsewhere, `jvX.kv34()` turns into an `Assets` property, so I shouldn't assume every member of the host type kept its name.

Other call sites move in step. The `jGI` static setup builds its caches as `LPv<int, IImage>` and `LPv<string, IImage>`. The events panel uses `xOL<TextLabel>` and `JnPProvider` fields. `Jqv`'s `ktPt` and `htP4` take `IImage`, and it uses `DiagramObjectExtensions.F0m0`/`d0mF`. There, `OnDocumentChanged` takes `ValueEventArgs<DocumentChangeAction>`, and `xMjy().nyPJ` becomes `SixthTool`. There are probably more references in files I haven't touched yet, and the compiler will find them. Where two aliases could collide in a single file, the explicit `global::` prefix avoids ambiguity with identically named nested namespaces.

The edge cases are all about keeping behaviour unchanged. The icon path still treats shape key 300 with a single selected widget as uncacheable and redraws it every time. The 32×32 pass still stores only cacheable keys in `Jtjf` under the icon name. `GetHiDpiImage` still throws `KeyNotFoundException` for a key that isn't cached yet. Scroll position is still saved with `Host.GCG9()` and restored with `NCGf` around the list and page editors. `ntXZ` still blanks the label when option lists differ.

Most of the testing is a clean build of the whole solution, since this is a rename. Beyond that, I want a check that a single custom shape draws fresh each time while other keys come from the cache. I also want `GetHiDpiImage` to throw for an uncached key and return the cached image otherwise. `UtXF` should leave the event args' value true and focus the target, and should do nothing for a non-matching argument. A summary label should show the shared options only when every selected list matches in count and text.